The data layer no longer builds against the current Firebird ADO.NET provider, because its FbCommand has no `ParamPrefixOnlyAt` setting. The designer-generated command setup should compile again, and every query should still bind its parameters, so organisation and related data keep loading and saving.

Right now many FbCommands in these designer `InitializeComponent` blocks, such as `cmdInsertOrg` and `cmdSelectOrg` here, set `ParamPrefixOnlyAt = false`. That probably told the old provider to accept colon-prefixed parameters as well as `@`. The provider we build against now lacks that property, so every such assignment is a compile error. A wrapper or a shim property would only keep a dead setting alive. I am dropping the assignments in all the designer files instead.

The catch is that without that switch, SQL using `:NAME` may no longer bind. `fbCommand15`'s ORGHISTORY select uses `:IDORG`, so I am rewriting it to `@IDORG`. Many command texts come from resources, for example `cmdSelectOrg.CommandText` and `cmdInsertOrgAdr.CommandText`. The .resx strings still need a look for leftover colon parameters. A test should run the insert, select, update and delete paths for orgs, banks, addresses and history against a Firebird database and confirm each parameter binds.